The test fixture's fake game23 resource tree has no emotions object, so any test that looks up the reaction sound for a win of four total bets finds nothing. The fixture needs that resource so such tests can run against a realistic game layout.

The setup builds a temporary tree under _root that mimics game23. It creates the slot's free spins end popup, win.object with btn_backToGame as a ButtonNode, and then loops over the book scene, the pet book info object and the HappyPawsSuperFsBonus module's ResourcePath, creating their directories. Nothing there holds the slot's reaction sounds, so code that resolves an emotion for a big win probably fails to find the file or falls back. The gap is the fixture, not the game code.

I'll write game23/slot/emotions.object containing "emotion_1", the entry a win of four total bets plays, with a short comment. The game23/slot directory already exists because the freespins popup directory is created beneath it, so no extra CreateDirectory call is needed. I'm keeping the content to that one entry rather than listing every threshold, so a test can pin down that a four-total-bet win picks emotion_1. Nothing else in the file needs to change.